On the roguelite map, event choices that say they give fuel don't give the amount the event defines. The fuel value is taken from the button view instead of the event's own settings. Choices should pay out the configured fuel, in both Russian and English.

RogueliteEventPanelMediator sets up each choice button by calling buttonView.SetEquipment with the equipment, the localized text, exp and reroll from buttonSettings. For fuel it passes buttonView.fuel, which is whatever the view already holds. A comment even says the fuel comes from the view on purpose. So the button reports and probably grants a value that has nothing to do with the event's configured fuel. Exp and reroll already come from buttonSettings, so fuel is the odd one out. The same call happens in both locale branches, the ru_ru one and the fallback.

The fix is to pass buttonSettings.fuel in both branches and drop the misleading comment. Changing SetEquipment to read from settings itself would be a bigger change for no gain. A test should open an event whose options have different fuel values, choose one, and check that the fuel change matches that option's setting. It should run in both locales.